Client and service code that talks the cloud protocol through CrossPacket, such as the time-tracking service and the driver-app side, expects packet-type names like CrossSayHello, CrossSendData or CrossCallOnClientAsync. It also expects parse results named OK, Incomplete and ParseError. CrossPacket offers only its internal cmd* constants and the old pp-prefixed result names, so that code does not build against it. CrossPacket should offer these names, mapped to exactly the same protocol bytes, so nothing on the wire changes. It must keep compiling as the shared parse-result naming and the surrounding namespace change.

CrossPacket holds the cloud protocol commands as byte constants such as cmdSayHello, cmdHeartbeat, cmdClose, cmdPushInfo, cmdSendData, the call and function-result variants, cmdAsyncConfirm, and the queued variants cmdCallOnEndpointQueued and cmdFunctionResultQueued. Parse checks the header length, reads the 32-bit payload length, checks the checksum byte and reports success or failure as ppPacketIncomplete, ppErrorFormat or ppOK. The routing rewrite code that replaces endpoint identifiers in the payload calls Buffer.BlockCopy without qualification.

Consumers written against other names cannot reach any of this. They want a set of packet types named Cross-something, and ComCloudConst and the small CrossPacketCommands and ResultCodes enums are being added next to it for the same reason. I'll put a nested static class CrossPacketTypes inside CrossPacket. Each of its members is a const byte set directly from the matching cmd* constant. Because they are aliases and not new numbers, the wire format cannot drift, and the values are fixed at compile time for callers. The mapping is not always literal. CrossSayBye maps to cmdClose and CrossSetPushInformation to cmdPushInfo. The two client-side async names, CrossCallOnClientAsync and CrossClientFunctionResultAsync, map to the queued commands, because those are the calls and results the queue delivers to the client. I'll note that in a comment, since the names alone don't make it obvious. I could rename the cmd* constants themselves, but other code, including the new ComCloudConst, refers to them, so keeping them and adding aliases is cheaper and safer.

PacketParseResult is probably being renamed where it is defined, to OK, Incomplete and ParseError, so that one name set serves every packet parser. Parse then has to use the new member names. Its logic stays as it is. Fewer than 6 bytes is still incomplete. Fewer than 6 plus the declared length is still incomplete. A checksum mismatch at position 5 plus len is still an error. Otherwise the packet is prepared from the payload slice. I still need to check the other Parse overrides and every caller that compares against the old names.

The Buffer.BlockCopy calls are in the two routing-rewrite branches. They probably break once something named Buffer becomes visible in this namespace or its imports, because an unqualified Buffer would then resolve to that instead of System.Buffer. The lowercase buffer field is a different identifier and is not the cause. Writing System.Buffer.BlockCopy removes the ambiguity and changes nothing at runtime. The offsets and lengths stay the same.

One edge case to watch: a CrossPacketTypes value only makes sense if the underlying cmd* constant is never reused for two meanings. I won't reason about the queued and non-queued pairs beyond mapping them one to one as described. I'll also search the project for other unqualified Buffer uses, and for remaining pp-prefixed result names, that the same ambiguity or rename would break.

Tests should pin that every CrossPacketTypes member equals its cmd* counterpart. Parse should return Incomplete for a buffer under 6 bytes and for a buffer shorter than the declared payload plus header. It should return ParseError when the checksum byte is wrong, and OK with the right payload otherwise. A routing rewrite that swaps in a longer and then a shorter endpoint identifier should produce byte-identical output to what it produced before.